The enums here are missing values the chat code needs. eNetworkContactsType lists only Google, so one-to-one, group chat, Connect, Outlook and the same-domain Google and LinkedIn Connect contact types cannot be named. LoginStatus cannot be compared directly with an integer loggedInState. Both should be usable without casts or magic numbers.

Right now eNetworkContactsType has a single member, Google, so any code that tells one-to-one chats, group chats, Connect, Outlook, or same-domain contacts from Google or LinkedIn Connect has nothing to name them with. I'm extending the enum with those members. Google moves from 0 to 3, so I still need to look for places that cast the enum to an int or store it, because those would now read differently.

LoginStatus is an enum with LOGGED_OUT and LOGGED_IN. loggedInState is probably an int, so each comparison would need a cast. I could keep the enum and cast everywhere, but I'm turning it into a static class of int constants, LOGGED_OUT = 0 and LOGGED_IN = 1, which keeps the same names and values. Any code that uses LoginStatus as a type, such as a declaration, parameter or switch, will no longer compile, so I have to find it. A test should check that both constants compare equal to loggedInState values.